The local cache and local agent database client connection strings come out malformed. The "Data Source=..." part of the template gets replaced by just the bare cache root path, which drops the key and points at a directory rather than the database file. Both strings should keep "Data Source=" and point at the correct local file under the cache root. Without that, the agent cannot open its local databases.

Both connection-string builders take the template from VuemValues and run Regex.Replace with the pattern "Data Source=(\\\\)?(.*sdf|.*db3)". The replacement argument is `path`, which is the result of AgentCacheRoot(componentPath). Because the match covers the "Data Source=" key itself, the output loses the key and carries only a directory. That is not a usable data source for an .sdf or .db3 file. The comment above the Regex.Replace call in the first method even describes this "bare cache root path" behaviour, so it needs rewriting as well.

My fix is to replace the match with "Data Source=" followed by AgentCacheLocalFile(componentPath) in the cache string, and AgentDatabaseLocalFile(componentPath) in the agent database string. I use a MatchEvaluator lambda rather than a plain replacement string. With a literal replacement, `$` sequences are still interpreted, and a file path could contain one. I keep the existing empty-path early return. I should still check that both file helpers return a full path built from the cache root. A test should check that each generated string contains "Data Source=<expected file>", that the rest of the template is left intact, and that an empty cache root still gives string.Empty.